The "No Ads" button in the menu and the "Unlock All" button in the reward dialog show up but do nothing when clicked. Players should be able to buy ad removal and unlocking all pictures from those buttons. Only a completed store purchase should grant the benefit.

Right now the scene builder creates both buttons with a null handler. The "No Ads" button sits in the menu next to Settings, Share and More Games. The "Unlock All" button sits in the reward dialog beside "Watch Video" and "Close". With no handler, clicking them does nothing. The only way to reach game.PurchaseNoAds or game.purchaseAll is to call them directly, and the test does exactly that. I will give each button a lambda that asks InAppStore.Buy for a product id ("no_ads" or "unlock_all") and passes the matching game method as the completion callback. That way the benefit is granted only through the store flow. Wiring the game methods straight to the buttons would skip the store.

The test should click the buttons instead of calling the methods. While the store is not paid, clicking them should leave the banner and the lock in place. The store should report "unlock_all not bought", and an interstitial should still appear. After InAppStore.paid is set, the same clicks should remove the locks, the banner, and later interstitials. The store side probably needs the Buy method and the paid flag, and I still need to check how those are implemented.